The battle board can disagree with the followers behind it. After a polymorph, a swap or a seed growing, a cell can show old attack and life numbers. A follower can also stay recorded on a cell it has left. I want each follower recorded on exactly one cell and showing its current numbers, so play and the display stay in step.

The sync routine in MainGame walks every cell of Map. When it finds the follower's object on a cell other than f.Position, it clears MapGO there and puts the floor sprite back. Then it places the object and the infloor sprite at the new position. It never touches Map[k].GridFollower, so a cell the follower has left can still point at it. I will clear GridFollower on any cell other than f.Position that still points at f. I test against f itself, not the object, so a cell that now holds a different follower is left alone. I also want the test to check that a follower swapped in stays on its cell.

The labels are the second problem. When the object is not "moveing" and lr is set, the routine only calls fio.updateFollowerInfo(). Given the stale numbers after a polymorph, that call probably does not rewrite the attack and life texts. So I set followerattack and followerlife from f.Attack and f.Life right before it.

Callers have to reach this routine. The seed's growth needs to set the new flower's Position and sync it, and the swap card needs to sync both followers. Tests should pin down four things:
- a polymorphed follower shows the new numbers;
- a grown flower is linked and sits on one cell only;
- a swap moves both objects and their labels;
- after a move, the moved follower is on a single cell.